Three host jobs pass without proving what their names claim. The scene-loading job loads Menu with "unload previous" already on, so it never shows that an additive load keeps Garage beside it, or that switching the active scene and unloading Garage leaves only Menu. The general popup job taps Continue and only checks that the popup vanished, so nothing says which button produced which dismiss code. The tutorial job wipes the saved "drive tutorial seen" flag every run. I want each job to fail when that behaviour breaks, and the tutorial job to respect what the player has already seen.

In the scene flow job, the graph loads Garage in Single mode and then runs a LoadSceneActionTask for Menu that is additive and async, with _unloadPrevScene set to true. It then reports the active scene, makes Garage active, unloads Garage and waits two frames. Only then does it move on to the drive scene. The final result depends only on the active scene being Drive and the drive state being Racing. So the additive load, the active-scene switch and the unload could all misbehave without the job failing. With unload-previous already on, the first load cannot show that additive mode keeps the old scene. Making Garage active right after asking for it to be unloaded also reads oddly.

I want to split this into two clear steps. First, load Menu additively and asynchronously without unloading anything, make Menu active, unload Garage, then report the scene list and the active scene. I'll keep a flag that is true only when one scene is loaded and it is Menu. Second, load Garage additively and asynchronously with _unloadPrevScene on, wait for the task, give it two frames and report the scenes. That lets the unload-previous option be seen on its own. I'll reuse the existing async variable for the second task so RunUntil can watch it. The return then requires the flag as well as the existing Drive and Racing checks. I'm not adding a hard check on the second load's scene list yet, because exactly what "previous" means for that task still needs a look. The printed list is enough to show it for now.

In RegisterPopupScene, the builder sets up the three buttons on PopupGeneralSceneModuleBehaviour but gives them no click listeners. Tapping one probably does nothing by itself, and the popup job only gets through because it also sends the module's report by hand. I'll wire Continue to TurnOff(0) and both Cancel and Close to TurnOff(1), and say so in the summary comment. Other jobs that use this registered scene, such as the microphone-permission flow, will then get real button codes. That means a code of 1 from Cancel is now part of what this test scene promises.

The popup job should then tap Cancel, not Continue, and record the code from SceneModuleDismissed in a local variable that starts at -1. The pass condition becomes code 1 and no PopupGeneralSceneModuleBehaviour left. Cancel is the better button to test. A code of 0 could also come from a default value, while 1 can only come from the listener. I'll keep the manual SendReport on the module's SendReportBehaviour. It stands in for the end of the closing animation, and the console line should say that.

The tutorial job currently sets PlayerPrefsAdapter's ValneRen.Tutorial.Drive flag to false before the first frame. That overwrites whatever state earlier jobs or runs left behind. Instead, after the first frame I'll read the flag and print it. If the tutorial was seen before, the job presses the help button so the tutorial still opens, and it then walks the same pages either way. This covers both the first visit and a return visit without touching saved data.

A test should pin down five things. After the first phase there is exactly one scene, and it is Menu and active. The second load's scene list is printed. Cancel gives dismiss code 1 and the popup scene unloads. The tutorial pages appear whether or not the flag was already set. The drive-scene and racing checks must still pass as before.